On phones set to a locale that writes decimals with a comma, such as Finnish, saved totem positions don't round-trip. Coordinates get written like "1,5" and can't be read back correctly when the game state is restored. Saving and loading game state should work the same on every device locale.

GameStateManager turns a totem's transform position into text by concatenating "" with the float. That uses the current culture, so on a comma-decimal locale px and py come out with commas. Utils.paramsToStr probably uses "," or similar characters as separators, though I still need to check that. On the way back, getFloatField calls float.Parse with the current culture as well. A value written under one culture and read under another misparses or throws, and a comma can also collide with the serialization format.

I'm fixing both sides to use the invariant culture explicitly rather than changing the process-wide culture. That keeps the saved format stable no matter what the device reports, and it matches the float.Parse and date formatting fixes going into the achievement, leaderboard and Utils code. Integer fields like posX, posY and state aren't affected. A test should run save then load under fi-FI and check that the positions come back equal, with no errors logged.